The website-logon transactions cannot be cancelled. Asking the base transaction to stop does nothing and returns at once. The fill and update-logon transactions both need to check their input the same way, verify the user's fingerprint for web logon, and read back the verification result, and there is no common place for this.

Wanted: stopping a transaction ends the running operation on its own thread and returns only when the operation has finished. Stopping when nothing is running is rejected. The shared checks and the verification step behave the same in every transaction.

Right now StopTransaction and StopOperation in CAbstractWLOTransaction are empty. A caller that wants to cancel a fill or an update-logon gets no effect and no error, and the operation keeps running on its secondary dispatcher. The operation's windows and state live on the thread behind m_objSecondryDispatcher. So the stop has to reach that thread, and the caller must not continue until the operation has really ended.

I will split the work between the two methods. StopTransaction is the public, blocking entry point. If CAbstractWLOTransaction.InProgress is true, it calls StopOperation and then sleeps in 100 ms steps until InProgress turns false. If nothing is in progress, it throws InvalidOperationException, because a silent no-op would hide a caller's mistake. StopOperation is the overridable part. In the base class it checks whether the current managed thread is the secondary dispatcher's thread. If it is not, it calls BeginInvoke to run itself again on that thread, using a ThreadSwitchDelegate. If it is, it only writes a trace line. Overrides can then call the base first and do their own teardown knowing which thread they are on.

I am choosing this over having subclasses each marshal to their own thread. The dispatcher field already sits in the base class, and duplicating the thread switch in every transaction would drift. I am declaring TransactionUpdateHandler and ThreadSwitchDelegate next to the class so the event and the marshalling share one namespace-level home.

The new fill and update-logon transactions also begin with the same checks. A transaction must not already be running (m_bTransactionInProgress), which raises InvalidOperationException. The data must not be null, which raises NullReferenceException. The data must be exactly the type the transaction takes, which raises InvalidCastException. After the checks, the calling thread's dispatcher is recorded as m_objPrimaryDispatcher. I am putting this in CheckTransactionData, which takes the expected Type. The comparison is an exact GetType match, not an assignability check, and this matches how StartTransaction rejects data.

Both transactions also need fingerprint verification for web logon. VerifyUserForWebLogon resets m_authenticationReturnCode to 0 and subscribes a lambda to CAuthenticationModule's VerificationUpdateForWebLogon event. It calls VerifyUserForWebLogon with the user, domain and mode, removes the handler in a finally, logs the code and returns it, with 1 meaning verified. This relies on the module raising the event before its call returns. If the event came later, the code would stay 0 and the user would count as not verified, which is the safe reading. The finally makes sure a thrown exception does not leave the handler attached, which would otherwise write into stale transaction data on the next run.

There are edge cases I still need to look at. If StopTransaction is called from the secondary thread itself, StopOperation runs there directly without queuing, and the sleep loop then blocks the dispatcher, so the operation could never end. Callers should come from another thread, and that is worth checking. The subclasses must clear InProgress on every exit path, or StopTransaction will wait forever. The update-logon transaction reads m_authenticationReturnCode == 1 for bStatus, so the helper must keep writing the code into the data object.

Tests should pin down the following. StopTransaction with nothing running throws InvalidOperationException. With a background operation running, it returns only after InProgress is false, and StopOperation's work runs on the secondary dispatcher's thread. CheckTransactionData throws the right exception for in-progress, null and wrong-type data. VerifyUserForWebLogon returns the code the module reports and leaves no handler subscribed afterward.